The serial provider breaks in several failure cases. A failed Connect to a missing port leaves its worker thread running. An "EVE#" event that arrives when no event handler was set crashes the receive path. An answer to a request that has no handler crashes too. A lost port throws out of the worker instead of being reported. I want each of these cases handled cleanly. Lost ports should reach the caller's handler as an error, and the existing test should cover all of them.

Today Connect creates the queue, sets thread_state to Runing and starts connection_thread before it opens the port. If opening throws, the catch just returns false, so the thread keeps running. The right fix is for the catch to call Disconnect, so that connection_thread ends up null. I'd rather not reorder Connect, because the thread setup is shared and Disconnect already knows how to tear it down.

Several other parts need changing too. The event_handler field starts as null, so an "EVE#" line dereferences nothing. Defaulting event_handler to a no-op lambda avoids that. The "ANS#" branch calls request_active.handler without checking it, so that needs a null guard. serial_port.Write throws once the device goes away. Catching that and setting cmd_request.timeout to 0 lets the existing timeout path report the error through the handler. The queue is touched from the caller and from the worker, so I wrap it with Queue.Synchronized. thread_state is read across threads, so it becomes volatile.

The test should first connect to a nonexistent name and assert false. It should then read the private connection_thread through reflection and check that it is null. Next it sends an unsolicited "EVE#" and a handler-less MODE request whose answer arrives during its 100 ms window, and the rest of the test must still pass after both. Finally it kills socat, issues a request, and waits for the error signal within 2000 ms.